When a monthly history record arrives with an invalid day or month, the decoder validates the date but ignores the answer and goes on to look up a date and compute a volume from garbage. Such records should be flagged as decoding errors and not processed further.

In this decoding path I read the day and month from data[0] and data[1] and call Odczyt.CzyDataHistoriiMiesięcznejPoprawna on them, but its boolean result is simply discarded. Execution then assembles the 32-bit counter from bytes 2 through 5, passes it to Impulsowanie.ObliczObjętość, and continues into the date lookup with a day or month that the validator has already rejected. The check exists; it just has no effect.

The class already has a BłądDekodowania flag, so the natural fix is to branch on the validator's result, set that flag and return early, before the counter is assembled or the lookup happens. I prefer that to clamping or substituting a default date, because a fabricated date would attach a volume to the wrong month without anyone noticing. I still need to check that callers read BłądDekodowania after this method and do not use fields left unset by the early return. A test should feed an out-of-range month (and separately an out-of-range day) and expect the flag to be set with no date lookup, while a valid date still decodes normally.